The role animation call has been reworked, and this file still passes the old `delayIdle` named argument, so it no longer builds. The original's shake-before-removal and the summoned copy's enter clip must keep playing without dropping back to stand.

Right now the file calls `changeAni` twice with `delayIdle: false`. The first is on the frozen original, which gets an empty clip name. The second is on the summoned component when `_enterClip` is set. Elsewhere `changeAni` callers are moving to the reworked signature: they drop the trailing `0f`, and a boss now passes "" where it used to pass the idle name. The parameter that controls returning to stand is now `endToStand`. So I rename the named argument and keep the value `false`. The whole point of these two calls is that the roles must not fall back to stand during the 0.6 second shake or the enter clip.

In the same block, `freeze` needs an explicit third argument, which I pass as `true`. I should check what that flag means in `freeze` before relying on it. The original also still has to be unable to act until it is removed. A test should confirm that neither animation returns to stand on its own, and that the frozen original stays inert for the whole shake.